The workflow list queries name their comparison operators inconsistently. Some lists filter with `Equal`, `GreaterEqual` and `LessEqual`, while others use `MoreThanOrEqual` and `LessThanOrEqual` for the same comparisons. This makes the filtering code hard to read and easy to get wrong.

Every list should express its owner, session and date-range conditions with one agreed set of operator names. The filtering behaviour must stay exactly as it is today:

- owner and session conditions are equality checks;
- the from/to bounds on `dat_zmena` or `dat_pod` are both inclusive.

Today these list methods build their WHERE clauses through `whereBuilder.Add(column, OperatorEnum.X, value)`. The owner restriction compares `wflspid.ixs_su_akt` or `wflspid.ixs_fun_akt` to `ixsOd` with `OperatorEnum.Equal`. The IRP variant also pins `ssltirp.log_por_cislo` to the session's `LogPorCislo` with `Equal`. The date window, on `dat_zmena` when `zmenaNotPodani` is true and on `dat_pod` otherwise, uses `GreaterEqual` for `from` and `LessEqual` for `toBedna`. In a sibling list class the very same window is written with `MoreThanOrEqual` and `LessThanOrEqual`. So one comparison is spelled several ways across the server, and I want a single vocabulary.

I am settling on `Equals`, `GreaterThanOrEquals` and `EqualsOrLessThan` as the names every call site uses. I will not keep the older spellings alongside as aliases or mark them obsolete. That would leave the drift in place, and new code would keep picking whichever name autocompletes first.

This has to be a pure rename with no behavioural change. The naming of `EqualsOrLessThan` is unusual, so before touching call sites I need to confirm that it really produces an inclusive "less than or equal" in the generated SQL, not a strict one. A silent switch to `<` would drop rows dated exactly at `toBedna` and break the inclusive-bounds promise stated in the comments. The same check applies to `GreaterThanOrEquals` at the `from` bound, and to `Equals` producing a plain equality.

`Equals` as an enum member name also sits next to the inherited `Equals` methods. I should make sure `OperatorEnum.Equals` resolves to the enum value at every call site and not to a method group.

Nothing else in these methods should move:

- `PridejFiltrNaSkupinuFunkci` and `PridejFiltrNaPristup` are still called only in the `IxsSu` branch, as now.
- The `ixp` join condition stays a raw string.
- The `FilterDok` handling stays as it is.

In this file the rename touches the three list builders: the owner-filtered one, the one that applies only the `dat_zmena` window, and the IRP one joined to `ssltirp`.

The rename is not local to this file. The other workflow list classes, including the partial `GWflLists` and the lost/cancelled list that filters on `stav_pis`, use the same operators and need the same treatment, so that no old spelling remains. Another list class branches on `IxsType.ENUM_FUN`/`ENUM_SU` rather than `IxsSu`/`IxsFun`. I will only rename operators there and not touch that branching. After the sweep I will search the whole solution for the old member names to catch any call sites I missed.

A test should pin the generated WHERE text for each list in both `zmenaNotPodani` modes. It should cover:

- records dated exactly at `from` and exactly at the upper bound are included;
- a record one tick outside either bound is excluded;
- the owner column is compared by equality for both `IxsSu` and `IxsFun`;
- the IRP list still restricts `ssltirp.log_por_cislo` to the current session's value, so that two sessions of the same user do not see each other's rows.